The test for the changes dialog, which checks that it shows records, values and conflicts, works on parcel 2 in the lower region of the shared test service data. That region and parcel are probably also used by other data transfer tests, so a check-in from one test can change what the next one sees. The result can depend on test order. The dialog test should run on its own part of the seeded data, so its expected original values, areas and highlighted geometry are predictable whatever else runs against the same service.

Right now `ChangesDialogShowsRecordsValuesAndConflicts` checks out the square from 110 to 190 on x and 10 to 90 on y twice. It commits a change to parcel 2's ADA from the "theirs" copy. It then edits ADA and GEOMETRY on parcel 2 in the "mine" copy and sends that to get a `ChangeInfo`. Inside `Host.Ui` the test expects the modified record to show ADA going from "101" to "600", the area going from 10000 to 5000, and a single PARSEL conflict. It also expects the edited polygon to be the highlighted geometry after clicking `btnShowCurrent`.

The problem is isolation. Every test talks to the same `DataTransferTests.ServiceUrl`, and this test really checks in changes. If another test also touches parcel 2 or that area, the "before" value of ADA and the conflict set are no longer fixed. The ADA comes from the checked-out row, and the conflict depends on which versions touched the row. I could try to reset the service state between tests, but that is a bigger change to shared infrastructure. The cheaper and more local fix is to move this test onto data that nothing else edits.

I plan to move the checkout square up by 100 on y, to 110–190 by 110–190, and work on parcel 4. I expect parcel 4 to lie inside that square with ADA "102" and an area of 10000 in the seed data. That still needs a check against the seeding code before I rely on it. The replacement geometry has to move the same way, to the 100–200 by 100–150 rectangle. It then still sticks out past the new checkout area on x, as before, and still measures 100 by 50, so the new area of 5000 holds. The highlighted-geometry assertion must match that shifted polygon exactly, since it compares strings.

The rest of the test stays as it is: the "Değiştirildi" state, the single conflict labelled "PARSEL (1)", and the flow of "theirs" check-in before "mine" send. The test should pin down the original ADA for parcel 4, both area values, and the exact WKT that gets highlighted. I should also confirm that no other test edits parcel 4 or overlaps the new square, or the same interference comes back.